The challenge tests cover an infinite challenge played straight through, but nothing checks that a GM's in-game stage cheats work during one. A GM should be able to jump a wave (its monsters die and the next round starts), switch the hero's auto-combat on and off, and raise the hero's HP and attack. The run should still reach its time limit and result screen and return to the lobby. Today the test account is an ordinary player, so these console commands cannot be used at all. Coverage is wanted so that a break in any of these cheats gets caught.

The lobby fixture starts one session for the whole test class. It raises the new account's level to 10 on the server before the character is chosen, and every test shares that account. The existing infinite-challenge test taps through the stage select, follows the game state to Succeed and Ending, and checks the result screen and the lobby. The account has no GM flag, so console cheats would probably be refused. That is why the fixture has to mark "P-duel" as a GM before the session starts. Flipping the flag from inside a single test would be too late, because the session has already logged in by then. I set it with Session.Server.SetGm ahead of Session.Start and extend the comment to say why. The other tests do not depend on the account being a non-GM, but that is worth a look.

For the new test I enter the challenge the same way the existing one does and follow the state to InfiniteChallenge_Running. At that point I assert that RoundIdx is 0 and that monsters are alive. Then I send "console GotoWave 3" after a touch, which probably opens the console. The screen must not contain "console: not run", since that is the clearest sign the GM flag did not take. After the command the monsters should be gone right away. The wave is re-armed a second later, and because this stage's rooms have no area triggers, clearing the wave should move the stage to the next round. I don't expect exactly round 3. I poll for up to ten one-second waits until RoundIdx is non-zero and the state is Running again, then assert round 1, Running, and live monsters. Pinning round 1 rather than the requested wave records how this stage behaves.

AutoCombat is a toggle. I run the command twice and check AutoCombatManager.IsAutoCombat turns true, then false. That also leaves the hero under the test's control for the rest of the run.

For PlayerUp I read HP_Max and AP_Min from the avatar fighter's Status_Base before running "PlayerUp 9999 5000 0". Afterwards they must be exactly 9999 and 5000 higher. I hold the same status object, so this tests that the cheat changes the live status and does not swap it for a new one. Comparing floats exactly is fine for additions this size.

Finally the run must still finish normally. I follow the state to Succeed with a generous budget in fast mode, then to Ending, wait, tap GoLobby, and check the screen starts with "[lobby]". A cheated run should not break the result flow, and the shared session must end in the lobby for whichever test runs next.